The language setting SystemSprache is compared against and set to the bare numbers 0 and 1 throughout the code. A reader cannot tell which number means English and which means German. We want these checks to name the language instead, so the meaning is clear and harder to mix up.

Right now the Language constructor fills its German texts when Konfiguration.OperationalData.SystemSprache equals 1 and its English texts when it equals 0. The startup code sets 1 for de_AT, de_DE, de_LU and de_CH and 0 for every other locale. Both files rely on the same unwritten mapping, so if the mapping is misread in one place, the wrong texts load. I want each comparison and each assignment to go through the named members of the SystemSprachen enum, Deutsch and Enlisch, cast to int. I keep SystemSprache as an int rather than changing its type. That keeps the change narrow, and any other code that reads the field probably still compiles, though I need to check it.

Behaviour must not change. Deutsch has to stay 1 and Enlisch has to stay 0, so I will check the enum's underlying values. The comments that say "0 and 1" need new wording, though the two separate ifs still cannot both run. A test should build a Language with SystemSprache set to each enum member and confirm that the German and English fields are filled.